The battle result screen does not say how a fight ended. When the UIB_BattleResult screen opens after an adventure step, a campaign stage, a friendly battle, an event dungeon or a region boss, its text starts straight away with the stage or mode name. The player sees where they fought but not whether they cleared it, won, or whether the battle is simply over. The result screen should open with a short outcome headline ahead of the stage name, worded for each mode, so players can read the result at a glance.

Today the flow tests assert that UIB_BattleResult opens with the stage name as the first text. In this file that is "Misty Woods" for the adventure step and "Stage 1-2 " for the stage fought via Btn_Next and then again from the map. So the result screen's own visible text gives no outcome. The fix lives in the result screen's population code, which probably fills a title label per mode. That code still needs a look to find where each battle type sets the header. I want one headline label filled before the stage name, so the logged screen text reads "<outcome> | <name>".

The wording has to differ by mode, because not every mode is a pass or fail in the same sense. Adventure steps get "Adventure clear". Campaign stages get "Stage clear". The friendly battle gets "Victory", and its WinLose children should show the "Win" and "Lose" labels. Event dungeons and region bosses get a neutral "Battle over", since those are about points or damage rather than a clear. A single generic headline would be simpler. But it would say "clear" for a region boss fight that may not have killed the boss, so per-mode text is more honest. The edge case is a loss in the adventure or stage modes. These tests only drive winning runs, so whether a defeat shows a different headline is left to the implementation and should be checked separately.

In this file the tests should pin the exact prefix. The adventure regex after Packet_FinishAdventureAck becomes "Adventure clear \| Misty Woods". The stage regex becomes "Stage clear \| Stage 1-2 ", and it must hold for both the Btn_Next path and the path through UI_StageInfoPopup. Everything else in those patterns stays the same: the packet order, the scene changes, the BestStep check for "Step 2", and the stamina message for Ember Caves. The tests for the other modes get the same treatment: the basic flow with "Stage clear \| Stage 1-1", friendly battle with "Victory", and dungeon and region boss with "Battle over".